Loading a single material by its code gives results that depend on earlier calls: the lookup also filters on a level that nobody sets for it, so a material can come back missing or wrong after some other query has run. Lookup by code should match the code alone, every time. Separately, the command that `CargarGrid` hands back should still be usable by its caller.

Right now the load-by-code method reuses the shared `dcSel` command and its `daDatos` adapter. It sets only `CodMaterial`, as the comment says. The query behind `dcSel` also filters on `CodNivel`, and that parameter keeps whatever value an earlier call left in it. So whether a row is found depends on call order. Setting `CodNivel` on `dcSel` myself is not an answer, because this method has no level to give. Passing a neutral value would depend on how that shared query treats it, and it would still couple this lookup to the other callers. Instead I'll build a short-lived command from `cnBD` that selects CodMaterial, Material, CostoUnidad and CodNivel from Material_TSO, filtered on CodMaterial only. I'll load it through its own adapter and dispose it in a `using`. I still need to check that those columns match what `dsMaterial`'s Material_TSO table expects. The permission check and the audit call stay where they are.

In `CargarGrid`, the command is created in a `using` block and then returned. That means the caller gets a command that is already disposed. I'll drop the `using` and keep the plain block, so ownership passes to the caller. I still need to look at the callers to make sure they dispose the command.

Tests should do three things. First, run a query that sets one `CodNivel`, then load a material by code from a different level, and confirm the row comes back. Second, load a code that does not exist and confirm nothing comes back. Third, confirm that the command returned by `CargarGrid` can still be executed.